The mica calculation gives wrong results in three places. A pure phlogopite comes out as annite in the end-member split. With the ferric-iron estimate switched on, a biotite whose charges already balance is still given Fe3+ because the alkalis are counted the wrong way. Cs2O is converted with the wrong factor, so the Cs in the interlayer site is off. Names, formulas and end members that users rely on must be correct. Clearing the mica tab should also empty the oxygen-sum and total fields.

In modMicCalc the end-member split assigns flog = prim * (1 - xmg) and ann = prim * xmg. That is the wrong way round, because xmg is the Mg fraction and phlogopite is the Mg end member. A pure Mg mica therefore reports all annite. I am swapping the two so that flog takes xmg and ann takes 1 - xmg. The worked example in the comment is wrong in the same way: with ksi = 0.2 and xmg = 0.7, prim is 60, so it should read flog = 42 and ann = 18.

The Fe3+ estimate has a sign error. When fCalcKey = 1 and feic = 0, the deficit f subtracts (namc - kmc - rbmc - csmc - limc) / 2. Every monovalent cation carries positive charge, so K, Rb, Cs and Li end up raising the deficit instead of lowering it, and charge-balanced biotites pick up Fe3+. The term has to be the sum of all five. That lets the existing check for f < 0 keep all iron ferrous as intended. The Cs line divides by modCalcOption.anCs, while every other cation line divides by its cat constant, so I am using catCs to match.

For tests, a phlogopite built from its formula should give Si 3, Al(IV) 1, Mg 3, K 1 and OH 2, with Phl 100 and Ann 0, and should be named флогопит. A biotite with the Fe3+ option on should show zero Fe3+ in both the T and M sites and be named аннит. A Cs-bearing analysis should pin the Cs/Si ratio. Separately, the form's clear routine needs to reset txtSumOMic and txtTotalMic, and a clear test should check that the whole tab empties.